Players have no way to claim a quest's reward from the client. Claiming should send the claim to the server, mark the quest as completed once the server accepts it, and credit the reward. This matters because quests are pointless if finishing them pays nothing.

Today quest state lives in the Quest and QuestGroup models and the groups warehouse, but nothing sends a quest claim to the server. The server call type CallQuestsClaim exists, so what is missing is a client-side entry point. I'll add a small injectable QuestsSystem. Its Claim method takes the group and quest, sets their ids on a CallQuestsClaim made through CallFactory, and flips quest.IsCompleted only in the success callback. If the claim fails, the quest stays uncompleted and onError is passed straight through. I'm not marking the quest done optimistically. Rewards come from the server's reply, so the local state should follow it. The system also has to be bound as a single instance in the game installer next to QuestsGroupsWarehouse.

The test builds a DAILY_1 quest and its group by hand and claims it. It runs until the callback fires, with a 5-second limit. It then checks that IsCompleted is true and that gems rose by the template's first reward_amount.